Deleting a layer from the layer panel misbehaves. A blank message box pops up on every delete. The lock check and the deletion event use the panel's previously selected row rather than the row whose delete button was clicked. Also, the move-lock and delete buttons on rows created for new layers do nothing. Deleting should act on the clicked layer silently and work for every row.

The delete handler already marks the clicked row as selected and copies e.SelectedIndex into a local index. After that, though, it still reads the Selected member for the Locked check and for the SelectedIndex and LayerData it sends through LayerDeleting. Whether Selected has caught up with the click at that point still needs a look. If it hasn't, the lock check and the event both refer to a different layer than the one clicked. A debugging MessageBox with blank text also fires on every delete. I'll drop the MessageBox and use index consistently for the lock check and the event args. Relying on Selected being updated as a side effect is fragile, and the clicked index is what the event reports anyway.

Where layer rows are built, only the visible and locked handlers get wired. NoMoveChanged and DeleteChanged are never hooked up to ll_NoMoveChanged and ll_DeleteChanged, so those buttons are dead on those rows. I'll subscribe to both, unsubscribing first so a row that goes through setup twice doesn't fire twice. A test should cover several things: deleting a non-selected row removes that row's layer with no dialog, a locked row refuses deletion, and the delete and no-move buttons work on a newly added layer.